When an automation template's autocomplete object is remapped to a new report, any value in the JSON whose text matches the old report id also gets rewritten. Only the ReportId value should change to the new report's UniqueId, and everything else should stay intact.

Right now, once GetReportAsync returns a report, the code calls string Replace on the whole AutoCompleteObject JSON. It swaps the old ReportId text for the new UniqueId. Any other occurrence of the same digits anywhere in the string also gets rewritten: another property's value, part of a longer number, or text inside a string. That silently corrupts the object. Since autocompleteObject is already parsed and indexed by "ReportId", the cleaner route is to set autocompleteObject["ReportId"] to autoCompleteReportObj.Result.UniqueId and re-serialize it with JsonConvert.SerializeObject. Adding a regex or anchoring the text match would still be guessing at JSON structure.

Re-serializing may change whitespace, number formatting, or property order compared with the stored string. That is probably acceptable, but anything that compares the JSON as raw text still needs a look. I also need to check how UniqueId serializes (a Guid gives a string, an int gives a number) so that readers of ReportId still accept it. A test should use an object where another field holds the same value as ReportId, and confirm that only ReportId changes.